The fixed-width export file built by this GeneXus program has two defects. The abatement field (AV150xvrabt) keeps its value from the previous entry, so entries that should carry zeros can repeat an old amount. The closing record for each block is written over the shared AV56L4002 line, so later records that reuse that line come out wrong. Both need to be fixed so every record is correct on its own.

In the per-entry loop I reset AV122xvrdescto and AV149xiof to "0000000000000", but AV150xvrabt gets no reset. The comment says abatement is filled in only for type "2" entries with occurrence 4 and that type "1" always sends zeros. Since AV150xvrabt is never reset, a type "1" entry, or a type "2" entry without occurrence 4, probably writes out whatever the last qualifying entry left there. I add the same thirteen-zero default next to the IOF reset. I could instead add an else branch inside the type check, but the reset at the top of the iteration covers every path and matches how the other fields work.

In the block-closing section, AV56L4002 is rebuilt by appending the register-4 count, AV19L4003, "3" and the padded record count onto itself before writing it with dfwptxt at 400 wide. That turns the base line into a growing string. I build that record in AV18L4004 and leave AV56L4002 as it is. I still need to check that AV18L4004 is declared as a string and is not used for something else nearby. A test should export a file that mixes type 1 and type 2 entries across more than one block, then check that non-qualifying entries show zero abatement and that each closing record holds only its own fields.